ChrDefiner is hard to read in a few places because of terse, meaningless local names. The head blend-shape lookup stores its index in a variable called `i0`, and the headwear loop walks its packs with a counter called `n0`. `Define` also declares its result on one line and assigns it on the next for no reason. Please tidy these spots so the intent is clear at a glance. Behaviour must stay exactly the same: which blend shape gets weighted, the "Leo" exception, and which headwear templates end up active or hidden.

This is a readability pass with no change in behaviour. In `Define`, `DefineResult result;` is followed straight away by `result = new DefineResult();`. Nothing sits between them, so joining them into one initialised declaration is equivalent. In the head-setting code, `i0` holds the value of `GetBlendShapeIndex("Head_" + chrName)`. The code returns false when it is -1, unless `chrName` is "Leo", and applies a weight of 100 when it is not -1. Renaming it to `blendShapeIndex` says what it holds. The existing comment about Leo stays as it is, and so do the conditions.

In `SetHeadwear`, `n0` is declared outside the first loop on purpose. The second loop picks up where the first stopped and deactivates any leftover entries in `theHeadwearTemplates`. I want to keep that shape, so I'll rename the counter to `n` rather than turn it into a per-loop `for (var i = ...)`. Splitting it into two scoped counters would lose the shared position, or I would have to reseed the second loop from `thePacks.Length`. That is a logic change dressed up as a rename. Every use of the counter has to be renamed together, or it won't compile: the bounds check against `theHeadwearTemplates.Count`, the template lookup, `thePacks[n]`, and both loop headers. A stray `n0` would fail loudly, so there is little risk of a silent mix-up.

Nothing outside this method depends on these locals, so no other file should need edits. A test, if one exists, should check that behaviour is unchanged. With more packs than templates, new templates still get created. With fewer packs, the extra templates are set inactive. A character with no matching "Head_" shape other than Leo still fails, and Leo still succeeds with no weight applied.